The audio settings for default speaker, default microphone and noise suppression fail with "Session name is not available" whenever the audio session name is an empty string, even though an empty name can be a valid session identifier. These settings should only be refused when no session name exists at all, so that audio configuration works for sessions with an empty name.

Today each audio handler in the in-session settings provider guards on string.IsNullOrEmpty(_sessionName_Audio). That covers the setters for "default-speaker", "default-microphone" and "noise-suppression", plus the getter for "noise-suppression". If the name is null or empty, the handler sets response.Status to 1 and returns the "Session name is not available" message. An empty string is probably a legitimate value here, perhaps the default or unnamed audio session, so treating it like a missing name blocks real requests. I'm narrowing every guard to _sessionName_Audio == null. Null still means no session, and empty now falls through to the normal path. I'm not adding whitespace trimming or a separate empty-string error, because the goal is to accept empty names, not to reject them more precisely.

Two things still need a look. First, whatever consumes the name downstream must cope with an empty string. Second, other handlers in the file or the wider project may use the same IsNullOrEmpty pattern and need matching treatment for consistency. Tests should pin down that a null name still yields Status 1 with the message, and that an empty name succeeds for each of the four handlers.